The parameter-reset code in this view model is hard to read because of its variable names. The result of the reset-type radio dialog is called `id`, but it is really the position of the chosen item in the list. The service reports found for the "commissioning" and "last service" reset paths are both called `s`. Rename these to say what they hold. The same clarity pass is happening across the view models. Behaviour must not change: the same dialog, the same bounds check and the same reports used as the source of the reset parameters.

The reset method shows `RadioButtonsDialogAsync` and stores the result in `id`. It returns when that is null. It proceeds only when the value is in the range 0 inclusive to 3 exclusive, and then uses it to index into `items` and get the `SectionType` of the chosen `ResetRadioItem`. So the value is a list position, not an identifier, and the name invites someone to compare it with entity ids later. I'll call it `selectedIndex`. That matches how a sibling view model now names its preselected value `selectedSetIndex` when it passes it into the same dialog.

In `ResetParametersToType`, two branches each declare a local `s`. In the Commissioning branch it is the first report on the boiler with `IsComminsion` set whose `Id` differs from the current `serviceReport`. In the LastService branch it is the newest `Finished` report, ordered by `CreatedAt` descending, again excluding the current one. Both feed `GetServiceReportParameters` and then `ResetAllCellsFromParameters`. I'll name them `commissioningReport` and `lastServiceReport`. I'm leaving the misspelled `IsComminsion` property alone, because renaming it would reach into the domain model and go beyond local renames.

I'm not reworking the logic. The hard-coded `< 3` upper bound and the null checks stay exactly as they are, so that nothing beyond names changes. Each rename has to touch every use of the variable: the null check, the range check, the `.Value` indexing, and the `.Id` passed to storage. Tests should confirm that cancelling the dialog still returns without a reset. They should confirm that selecting index 0, 1 or 2 resets to the matching section type, and that the commissioning and last-service paths still pull parameters from the same reports as before, skipping the current report.